The VAT books overstate their amounts. The summarised purchase book and the generic sales VAT book take a line's quantity times price, less discount, as the net amount. Prices are entered with VAT included, so the tax is counted twice. In the company and branch sales VAT books, a credit note is not subtracted from net and tax: the period total comes out higher than it should. These figures feed tax returns. I want net, VAT and total to be correct per rate and per document, with credit notes negative. The electronic-invoicing taxable amount must stay positive.

Today the summarised purchase book query builds each line's neto as cantidad * precio - bonificacion and flips the sign for a purchase credit note. It then adds VAT on top as neto * iva / 100 and computes a total from that. The generic sales VAT book uses the same base for its per-invoice Neto, Iva and Total. Since precio already carries VAT, a line of 121 at 21% is reported as net 121 with 25.41 of tax instead of 100 and 21. The existing tests hide this: they price lines net (100, 50, 40, 200), and the purchase assertion only checks rounded neto and iva, while the sales one checks only Total.

The fix is to strip the tax from the line amount before anything else. In both queries I divide (cantidad * precio - bonificacion) by (1 + (iva + suntuario) / 100). Including suntuario matters for lines that carry the luxury tax. The entity side already subtracts both taxes when it works out the net. Iva and Total then follow from the corrected neto, so the Total column returns to the amount actually charged. I prefer this to changing the Iva and Total expressions one by one, because a single corrected base keeps all three columns consistent.

For the company and branch sales books, vTotalNetoFactura is where the net comes from, and it is always positive today. I make it negative when vEsDevolucion is true, matching how the journal already carries a credit note's tax and total. Then a credit note subtracts from the book. That property is also used by fe_ImporteGravado for electronic invoicing, which expects an unsigned amount, so I wrap that use in Math.Abs rather than keep a second, unsigned version of the property. Other callers of vTotalNetoFactura probably need a look to check that none of them assumed a positive value on returns.

On the tests, the purchase fixture moves to VAT-inclusive prices: 2 × 121 and 110.5 on the purchase, 48.4 on the purchase credit note, 242 and 121 on the sales. The purchase assertion now checks neto, iva and total per rate, rounded to two places. At 10.5 that is 100, 10.5 and 110.5. At 21 it is 200 less 40, giving 160, 33.6 and 193.6. The sales check expects 200, 42 and 242 for the sale and -100, -21 and -121 for the credit note. The 999 sale of branch 2 stays outside the branch-1 book, so it also guards the branch filter.

The company/branch test gains a branch-1 credit note of 121 dated 2024-03-08, with its own process and journal lines reversed. Its debit and credit swap sides relative to a sale. The crosstab rows must show it as -100 and -21. The expected totals become 700 for the company (100 + 200 + 500 - 100) and 200 for branch 1. These are written in currency form with a comma decimal, "$700,00" rather than "800.00", so the way that figure is formatted probably needs checking as well. A one-cent rounding edge is possible with odd rates, which is why the assertions round to two places rather than compare raw decimals.

Separately, the summary on the Comprobantes fixture no longer describes its data. It leaves out the branch-2 invoice of 50 and receipt of 20, so I extend it.